Some local variable names in the upload and discovery code misdescribe what they hold. One example is `upperCaseFileInfo` for a plain `FileInfo` in the HTTPS upload size check. Rename them so the code reads accurately and future maintainers are not misled. Behaviour must not change.

In the HTTPS server upload path, once a file's extension matches one of the output file types, the code builds a `FileInfo` for `newFilePath` and calls it `upperCaseFileInfo`. Nothing in that check has anything to do with upper case. The object is only used to compare `Length` against `machine.MemoryAvailable` and `machine.MaxUploadSize`, and that comparison happens only when `MemoryAvailable` is positive. Renaming the variable to `fileInfo` says what it is. The condition, the explanatory comment and the `PayloadTooLarge` exception all stay exactly as they are.

This is one of several misleading names, so I'm fixing them together. Elsewhere, `chunk1TapeData` becomes `headerData`, the legacy `serverName` that actually becomes InstanceID gets its real name, and `settings` becomes `jsonSettings`. These are pure local renames with no API surface, so every use inside each scope has to change consistently and compile. No new test is needed. The existing upload size checks should still pass, including the case where `MemoryAvailable` is not positive and the check is skipped.